When the conveyor belt is empty and the player steps its speed down or up, the belt's animation speed restarts from zero instead of from the speed that was last set. The next time the belt runs, its animation no longer matches movementSpeed. Speed steps made while the belt is empty should build on the kept animation speed.

Right now both the slow-down and speed-up branches read conveyorMovementSpeed back from the animator's "conveyorSpeed" float and then step it by 0.15, clamping to the 0.15..0.6 range. While the belt is empty the animator holds 0 there, so every step starts from 0. Slowing down always lands on the clamp, and speeding up always gives 0.15. Meanwhile movementSpeed keeps stepping by 4, so the two values drift apart. The existing comment describes this behaviour as if it were intended, and it needs rewording.

The fix is to use the animator value only when it is above zero and otherwise step the conveyorMovementSpeed field we already keep. I prefer this over dropping the read-back altogether because the animator may still be the most current source while the belt runs, and it keeps the change small. A test should step speed on an empty belt and confirm that conveyorMovementSpeed moves by 0.15 from its previous value and still clamps at both ends.